The GridAlignment bindable properties on the numeric X and Y chart axes use a bare -1 as their "not set" default. That sentinel means nothing to a reader and could drift between the two axes. The default should read as a named, shared value with the same meaning on both axes.

Right now GridAlignmentProperty on NumericAxisY is created through ChartsBindingUtils.ChartsInstance.CreateBindableProperty with a literal -1d default. NumericAxisX does the same. The -1 is a sentinel meaning "no explicit alignment". It is not a real alignment value, but nothing in the declaration says so. Because each axis repeats the literal, someone could change one and not the other. I'll replace the literal on both axes with DefaultValues.DefaultDouble so the intent is named once and shared. This follows the same cleanup elsewhere, where the tab length checks now compare against the last enum member instead of hard-coded 1 and 2.

Before I do this, I must confirm that DefaultValues.DefaultDouble is -1. If it isn't, the code that reads GridAlignment, probably by comparing it to the sentinel to decide whether auto alignment applies, must use the same constant. Otherwise an unset axis would silently change behavior. GridOffsetProperty keeps its 0d default, since zero is a real offset and not a sentinel. A test should check that a fresh NumericAxisX and a fresh NumericAxisY both report GridAlignment equal to the shared default, and that the value counts as "unset" wherever it is consumed.